Resource objects in the function chart logic cannot currently take part in the representative mechanism that other domain objects participate in. Generic code that looks for representatives does not recognise a resource. Resources should be treated as representatives like other participating objects, so that features relying on that mechanism work for them too.

Resource is a sealed partial class that derives from DomainObject. It already implements a long list of interfaces, including IEnvironmentChangeProvider, the logic IResource, ILinkableObject, IBrowsingMaster and the delete hooks. IRepresentative is not among them, so any code that checks for or casts to IRepresentative passes over resources. The smallest fix is to add IRepresentative to the class's interface list. Wrapping the resource in a separate adapter would need more plumbing and would break identity checks against the resource itself.

Because Resource is partial, the members that IRepresentative requires can live in another part file, and I need to add or confirm them there. Which members the interface declares, and what they should return for a resource, still needs a look at the interface definition. Code that enumerates IRepresentative instances may now pick up resources, so I should check callers for assumptions about concrete types. A test should confirm that a Resource is recognised as an IRepresentative and that its members return the expected resource data.